In the login server-list grouping code, the local variable that holds the number of areas is called `num`. That name doesn't tell a reader what the value is, so the paging logic is harder to follow than it needs to be. Give it a descriptive name without changing behaviour.

The grouping routine sorts `tempList` by `serverId` and clears `serverList`. It then finds how many areas of `AreaNum` servers are needed, using integer division and bumping the result by one when there is a remainder. That is ceiling division, and the comment gives the example of 23 servers making 3 areas. The loop uses the count as its upper bound, and the count also identifies the last area, whose `to` is clamped to `tempList.Count`. Calling this value `num` hides its meaning, and it sits right next to `AreaNum` and `dataLength`, which makes it easy to confuse with them.

I'll rename it to `areaCount` everywhere it is used in this method: the declaration, the increment, the loop bound and the last-area check. It is a local, so nothing outside the method depends on the name. I'm deliberately not rewriting the ceiling division into a single expression, so the change stays purely a rename. Output should match the current code exactly, for example 3 areas for 23 servers with the last one labelled 21 to 23. An existing test on that split, if there is one, should keep passing unchanged.